When a module's HIGHADDR parameter is written in hexadecimal with a "0x" prefix, as hardware address parameters usually are, it is ignored and only a single 4 KiB page gets mapped. Hex values like "0x1FFF" should be read correctly, so the mapping covers the module's full address range.

Right now the code reads HIGHADDR with a plain uint.TryParse, which only accepts decimal. A value like "0x1FFF" fails to parse, and the code quietly falls back to the 4096-byte default without any error. For a module whose register window is larger than one page, that leaves part of the space unmapped, so a later access beyond 4 KiB probably fails in a confusing way. The comment already talks about addresses such as 0x1000 and 0x1FFF, so hex input is clearly expected.

I'll keep the decimal parse as the first try, so existing decimal values behave exactly as they do now. If that fails and the string starts with "0x" (in either case), I'll strip the prefix and parse the rest with NumberStyles.HexNumber and the invariant culture. HexNumber doesn't accept the prefix itself, which is why it has to come off first. Bare hex strings without a prefix stay unsupported on purpose, because something like "1000" would be ambiguous. The fallback to one page when parsing fails stays as it is.

Tests should check that "0x1FFF" and "0X1fff" give the same size as decimal 8191, that plain decimal still works, and that "0x", a malformed value, or an out-of-range value still fall back to 4096.